In GrillManager, the comment above the ItemsOnGrill_Burger, ItemsOnGrill_HotDog and ItemsOnGrill_FishBurger fields, and the matching region name in the grill-placement code, call these values "Converters". They are plain counts of items on the grill, so the label misleads readers. The comment and region name should describe them accurately.

The fields labeled "//Converters" are ints such as ItemsOnGrill_Burger, ItemsOnGrill_HotDog and ItemsOnGrill_FishBurger. Inside the loop over GrillSpots, once a free spot (CurrentItemType == SecondaryType.None) is activated, a region named Converters_GrillAndReset increments the matching counter, for example ItemsOnGrill_Burger++ when DraggingObjectSecondaryID is Burger. Nothing converts anything; the values just count. "Counters" says what they are, so I'll rename the comment to that and the region to Counters_GrillAndReset.

Comments and #region names have no effect on compilation or runtime, so the fields keep their names, the Unity serialization and inspector values are untouched, and there is nothing to test beyond the file still compiling. The "GrillAndReset" part suggests a matching reset section elsewhere. It may use the same old wording, so I should search the project for other "Converters" labels and rename them consistently.